When the plugin runs with empty dialog fields, the defaults it fills in for loop type and lifting angle don't match the intended defaults, and an empty loop height gets no fallback. The creation error message also names 'LiftingLoopSandwich' instead of this plugin. Empty fields should resolve to the intended PB loop type, the 60-degree angle and the standard loop length, and the error should name 'IxnovanPBLoop'.

In SetInputDefaultValues, an empty LoopType or LiftingAngle is filled with the enum default cast to int. But the UIData getters don't read these fields as enum values. They read them as list indices: LiftingLoopType returns PBR only for 0 and PBKAndPB otherwise, and PanelLiftingAngle returns _30 for 0 and _0 otherwise. An enum's underlying value has no reason to equal its position in the dialog list, so the cast can select the wrong option. I also renamed the enum members, so the stored number needs to follow the getter's rules, not the enum layout.

I'll map each default enum to the index its getter expects. PBR gives 0 and anything else gives 1 for loop type. _30 gives 0 and anything else gives 1 for angle. This works even if the enum values get reordered later. LoopHeight currently has no default, so I'll fill it from DefaultUIValues.LoopLength. The error text should name 'IxnovanPBLoop'. DefaultUIValues needs its doc comment updated to describe index storage. A test should leave every field empty and check that LiftingLoopType gives PBKAndPB, PanelLiftingAngle gives _30, and LoopHeight equals LoopLength.